When a SearchLocations call fails, for example because the connection credentials are wrong, the connector still answers Success with an empty node list. Callers therefore cannot tell "no matching locations" apart from "the search was refused." A failed locations search should be reported as a failure, and a refused request should come back as Unauthorised.

Right now LocationSearchProvider wraps the client.SearchLocationsAsync call in a try/catch. The catch logs "Locations search failed" as a warning and then carries on with the empty results list. The comment there says this outright: errors are swallowed, so an empty list goes back with Success. The test encodes the same behaviour. Its wrong-password case expects ("Success", 0), and its name says it "answers none when refused." The underlying error never reaches SearchNodesAsync, so no status other than Success can come out.

I want to keep the warning log and add a rethrow after it, so the failure propagates. I would rather not invent an error status inside the provider. That would repeat mapping that SearchNodesAsync probably already does, turning an authentication failure into Unauthorised, and I still need to check that it does. The comment changes to describe the rethrow. The theory gains a status parameter: the two valid-password cases still expect Success with 2 and 1 nodes, and the wrong-password case expects Unauthorised with zero nodes. The test is renamed to match.